A few mouse tests pass whether or not the behaviour they name actually works. The grip-abort test clicks exactly on the grip and only checks that the vertex is near its old spot. The view-drag test checks an internal screen coordinate against a hand-picked range. The reversible-frame and cursor-cross test only calls the drawing methods and asserts nothing. I want each test to prove what a user would see: Abort returns a grip-picked vertex to exactly where it was, a dragged view is hit where it was dropped, and XOR drawing really inverts pixels and the next call restores them.

The grip test currently calls ClickAt(tDoc, 30, 5), drags to (40, 40), aborts, and then checks the vertex with AssertNear(30, …) and AssertNear(5, …). Clicking on the grip's exact coordinates never exercises the pick tolerance. AssertNear would also accept a vertex that Abort restored only roughly, for example through a rounding round trip. I'll record the vertex as tBefore first, click one unit off in both axes so the grip is picked by reach rather than by an exact hit, and assert exact equality after Abort. Abort has to put back the stored value, not a recomputed one. If this now fails, the fault is in how the drag keeps or restores the original point, not in the test.

The opened-view test asserts that tView.ScreenView.X is between 119 and 122. That pins a field whose meaning could change under a refactor, and it says nothing about where the view now responds. The better check goes through PointInObject with a screen point the view only covers after the 20-pixel drag, (310, 150). That tests what matters: after MouseDown inside and MouseMove to (55, 112.5), the view is hit at its new place. The double-click-to-close part stays the same.

The reversible drawing test is the weakest. I could mock the Graphics calls, but the point of XOR drawing is its effect on the real screen, so I'll read pixels back. A small shared helper copies one column of the bound control from the screen, y 20 through 69, using CopyFromScreen and PointToScreen, and returns the ARGB values. The form needs a white BackColor so inversion visibly changes pixels. It needs a fixed ClientSize of 300 by 200 so columns 100, 150 and 250 lie inside it. It needs Application.DoEvents after Show so the background is painted before the baseline is taken. Column 100 is the right edge of the frame from (10, 10) to (100, 80), which covers y 20 to 70. After DrawRevFrame to (120, 90) the old edge must be erased. Neither new vertical edge is at 100, and the horizontal edges at y 10 and 90 fall outside the sampled span, so the column must equal the baseline again. For the cursor, the vertical stroke at x 150 must invert the column. Moving the cross to x 250 must restore it, which assumes the horizontal arm is probably shorter than 100 pixels; I'll check that against DrawMouse.

The edge cases are environmental. Screen capture needs an unobscured, visible form in an interactive session. Another window on top, or a compositor that delays painting, could make the baseline wrong. I accept that for a test whose whole subject is on-screen inversion. The renamed method says what it now proves.

The assertions to pin are these: NotEqual after the first draw, so something was drawn; Equal after the second, so it was fully undone. The same pair applies to the cross. For the other two tests: exact coordinates after Abort, and a positive hit test at the dropped location.